Every prefab the host builds is hard-coded in one big switch. Any prefab not listed there becomes a blank placeholder. Each part of the game should be able to supply its own prefab builders from its own file, without everyone editing the same shared method.

Today the prefab factory in Scenes has a switch on the prefab name. For known names like "UI Root_prefab_Title" it returns a Placeholders.Prefab with specific components. Anything else falls through to default, which makes a blank PlayerLoop.Prefab and marks it with MakePlaceholder. Adding a real builder means editing that one switch, so every part of the game collides in one place. I'll make the class partial and keep a name-to-builder dictionary. Each part registers entries from a static readonly field initializer in its own Scenes file. The default branch then checks that dictionary before falling back to the blank placeholder. Cases already in the switch still win over registrations.

Static field initialization order across partial files isn't dependable, so the dictionary starts lazily inside Add instead of in its own initializer. The lookup also guards against the dictionary still being null when nothing has registered. A later registration for the same name replaces an earlier one. A test should check three things: a registered name returns what its builder makes, an unregistered name still gets a placeholder, and a switch case is not overridden.